When the drive reports a homing method (object 0x6098) that is not in the homing-method list, the combo box jumps to the last entry of the list. For MECHATROLINK_II that is method 12, and otherwise it is position 20, method -6. This shows the user a method the drive is not using. An unknown value should leave the current selection unchanged.

GetHomingMethod maps the raw method byte to a list position through two switch statements, one for the MECHATROLINK_II list and one for the other list. The default branch of each returns the last position, 3 or 20. The 0x6098 handler already skips setting cbxS1.SelectedIndex when the result is 0xFF, but with the current code that value never comes back, so the guard never fires and any unknown value is shown as a real method. I am changing both defaults to return 0xFF so the existing guard does its job. This is better than adding a separate "unknown" entry or clearing the selection, because the caller was already written for that value.

I also need to update the comments that describe the old fallback, including the one at the 0x6098 case. It is probably worth checking whether any other caller of GetHomingMethod uses its result directly as an index, because 0xFF would be out of range there. A test should feed an unlisted method byte in each mode and check that SelectedIndex stays unchanged, and that known values still map to the same positions as before.